The program does not stay open: it shows the main window at startup and then quits at once instead of running until that window is closed. Some code in the module also depends on cursor and window-restore values and on a shared "report this error and carry on" routine, none of which exist yet.

At startup, Main shows m_frmMain by calling .Show() and setting .Visible = True, then falls through to Cleanup. Nothing keeps a message loop running, so the process ends as soon as Main returns. I want the program to run until the main window closes, so I am adding Application.Run(m_frmMain) right after the form is shown. I prefer this to ShowDialog because Application.Run ties the application's lifetime to the main form. Calling it on a form that is already visible does no harm. The module declares SetCursor, LoadCursor and ShowWindow but has no values for the hand cursor or the restore command, so I am defining IDC_HAND as 32649 and SW_RESTORE as 9. I still need to check which callers use them.

Procedures probably call a routine that reports the current error under their own name and then keep going, rather than re-raising it. I am writing it as a thin wrapper over DisplayError. It takes the title from My.Application.Info.Title, builds the source as the procedure name, then " <-- ", then Err.Source, and leaves bShowAbortMsg at False. A test should set an error, call this routine, and use the dialog-answering helper to check that a message box appeared with the procedure name in its text. Tests must not call Main, because Application.Run would block them.